In the report document class, the handler wired to the "Save As Template" action is named differently from the action it serves (acSaveAsRepTempl). The using block at the top also has redundant, oddly spaced imports. This makes the file harder to read and navigate. Tidy both, with no change in behaviour.

The action field is acSaveAsRepTempl, but its Execute event goes to a method called acSaveAsTempl_Execute. That handler builds a CmdRepSaveAsTemplate from _flexReport and this, then runs it. The mismatch is only about naming, but anyone searching by the action's name won't find the handler. I'll rename the method to acSaveAsRepTempl_Execute and update the one place that subscribes it, in the designer-style initialization block. Leaving the method alone and renaming the action instead would touch more places and change a component name, so it's the worse option.

The method is private, so it probably has no other callers, but I'll search the project to be sure before building. The using directives for QUADATO.Harness.AppCore and QUADATO.Harness.ProjectCore are separated by blank lines from the rest. They look redundant, so I'll remove them, and the build will show whether anything in the file still needs those namespaces. No test is needed beyond confirming that it compiles and that clicking "Save As Template" still runs the command.